The roster card draws its ghost from its own ghost-fit enum, while the shared card model now owns that type and uses different names for its values. The card has to read the model's value directly so it shows the ghost in the right form: the one-line name, the name with its word, or the chip. A mismatch would draw the wrong form or none at all.

Right now RosterCardView switches on a local GhostFit with the values Name, Word and Chip. In the multi-line branch, Name or Word opens the "rgd-gh" span. data-one is set only for Name, and the extra span with c.GhostWord is added only for Word. In the one-line branch, Chip draws the small chip. The fit value now comes from the shared type I reach through the CM alias, where Name is called OneLine and Word is called Full. So the card has to compare against CM.GhostFit everywhere. I don't want a local copy plus a mapping between the two, because that is a second list of values that can drift away from the model. The mapping is one to one: OneLine takes Name's place, Full takes Word's, and Chip stays Chip. I keep the sequence numbers and attributes the same so the markup doesn't change.

The edge case is unchanged: a Chip ghost on a multi-line card still draws nothing, because neither branch accepts it. The comment above the check still calls these the Name and Word forms. Its wording probably needs a look. Any other code that uses the old local enum also needs a look. A test should render each value. OneLine should give data-one true and no word span. Full should give data-one false and include the word span. Chip should draw the chip only on a one-line card.